Section names are parsed wrongly in two situations. On machines set to a regional format that uses a comma as the decimal separator, decimal dimensions in HSS and channel names such as "HSS8.5x4x.25" or a channel weight like 13.4 are misread or rejected. HSS names whose wall thickness is written with a leading zero, such as "HSS6x4x0.375", are also misread: the thickness is taken as zero, so the section is not recognised. Names should parse the same way on every machine, and decimal thicknesses with or without a leading zero should work.

The HSS branch captures height, width and thickness with a regex and then calls double.TryParse on each group. The channel branch does the same for depth and weight. None of these calls passes a culture, so they use the current culture. Section names always use a period as the decimal point. Under a culture such as German, where the period is the group separator and the comma is the decimal separator, "8.5" probably parses as 85 or fails. The result then depends on the user's machine settings rather than on the name. The fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these TryParse calls, including the numerator and denominator of a fractional thickness. That keeps the logic unchanged and pins down the number format. I need to confirm that System.Globalization is imported at the top of the file.

The thickness group has a separate bug. Its alternation is \d+(?:/\d+)? first, then \d*\.\d+, then \d+. The pattern has no end anchor, so for "0.375" the first alternative matches "0" and stops, and the capture is "0". The thickness then parses to zero, and the comment says the branch returns nothing in that case. ".375" only works because the first alternative cannot start at a period. I plan to reorder the group to \d*\.\d+ first, then \d+(?:/\d+)?. Now a decimal with or without a leading zero is taken whole, and fractions and whole numbers fall through to the second alternative. The old trailing bare \d+ was already covered by the first alternative, so dropping it changes nothing.

I considered anchoring the end of the pattern instead. That would reject names that carry trailing text after the thickness, so putting the decimal alternative first is the narrower fix. The fraction check on thicknessText keeps working, because a decimal capture never contains a slash.

Tests should cover "HSS6x4x0.375", "HSS6x4x.375", "HSS6x4x3/8" and "HSS6x4x1" for the thickness, plus a decimal height such as "HSS8.5x4x.25". Each should also run with the current culture set to a comma-decimal culture such as de-DE, with identical results. Channel names with a decimal weight need the same culture test. A zero-denominator fraction should still leave the thickness unparsed.